Clicking an inventory tile that is already selected should leave it selected and highlighted, with its item name and description still displayed. Today a second click can disturb that state. Also, a tile that is emptied keeps its highlight, so it can appear wrongly highlighted when it is reused.

When a tile is selected, the code deselects whatever InventoryLogic.instance.SelectedSlot currently holds and then records this tile. If the held slot is this same tile, it calls DeSelect on itself first and only then reselects. DeSelect probably clears state, such as the highlight or the menu text, that the rest of the selection path does not fully restore, so a repeat click should not run it. The fix is to skip DeSelect when SelectedSlot is already this tile. I prefer that to making DeSelect and reselect idempotent against each other, because "deselect myself" is never what the caller means here. Separately, Remove sets free and hides the slots but leaves Highlighted alone. I will clear Highlighted there so that a freed tile starts clean when an item is added back.

The existing world test should click Tile0 twice. It should then assert that the background sprite is "selected_highlighted" and that the item name and description still read "Key" and "A plain key.".